When a player taps a level on the level-select screen, the level_start_V11 analytics event should report the level that was tapped. Today its level_index comes from the stored CLevel preference, which may not match the tapped level, so level-start analytics can be attributed to the wrong level.

Each level button handler in SelectLevel builds the level_index payload from PlayerPrefs.GetInt("CLevel") when it fires level_start_V11. That value is only right if CLevel already holds the tapped level when the dictionary is built. That probably depends on the order of statements in each handler, which still needs a look. Even if it does hold the level, the value is indirect. Each handler already belongs to one known level, so I give each handler its own level number as a literal, 1 through 12 and on through the last handler. I prefer that to reordering the CLevel write, because reordering is easy to get wrong in one of fourteen near-copies. I have to be sure every handler up to Level14 gets its own number.

The current test is weak. It reads CLevel before and after the tap and checks that the count of events carrying that value went up by one, so it would pass even if CLevel were wrong. The test should instead require exactly one level_start_V11 event with level_index equal to the loop's level. Since each level in the loop is tapped once and has its own index, a count of 1 is the right expectation.